The main form's toolbar has seven command buttons: Tag Cloud, All Notes, Priority, Search, New Note, Print and About. Each one is wired to its own click handler, and each handler does the same thing: it builds one command and queues it with no history move. That gives seven nearly identical methods. To add or change a toolbar command, you have to edit both the designer wiring and a new method. I'd like the buttons to share a single path, with each button's command set in one place. Clicking any of them should do exactly what it does today.

Today the designer file hooks each toolbar button to its own handler. CloudTag_Click, AllNotes_Click, PriorityNotes_Click, SearchNotes_Click, AddNote_Click, PrintAction_Click and Help_Click all call QueueCommand with a freshly built CommandEventArgs and NoHistoryMove. The only difference between them is which CommandBuilder method they call. Priority is the one exception with an argument: it passes PriorityLevelEnum.Low. The problem isn't a bug but repetition. The real mapping is "button to command factory", and right now it is spread across seven methods plus seven designer lines.

My plan is to keep that mapping as data. I'll add a Dictionary<ToolStripItem, Func<CommandEventArgs>> field, filled in the form's constructor. The buttons exist by then, because the designer initialisation has already run. The method groups CloudTagView, AllNotesView, SearchMode, NoteCreate, PrintCurrentView and DisplayAbout convert directly to Func<CommandEventArgs>. PriorityNotesView needs a lambda so the Low argument stays. One handler, ToolbarCommand_Click, casts sender to ToolStripItem, looks up the factory, invokes it, and queues the result with NoHistoryMove. I store factories rather than prebuilt CommandEventArgs on purpose. The old handlers built a new command on every click, and queued commands may well be mutated or kept in history, so sharing one instance could be risky. Another option would be to switch on the button in a single method or use each button's Tag. A switch only moves the repetition around, and Tag loses type safety and hides the mapping in the designer. The dictionary keeps everything readable in one place in the code file.

The edge cases are few. If a button were wired to the shared handler but missing from the dictionary, the lookup would throw KeyNotFoundException on click. I'd rather fail loudly there than silently do nothing, because it means a wiring mistake. The cast assumes the sender is a ToolStripItem, which holds for these buttons. The previous and next buttons keep their own history-moving handlers, and I won't touch them.

Besides the form code, every designer Click subscription for these seven buttons has to point at ToolbarCommand_Click, and the seven old methods have to go. Otherwise the designer would reference handlers that no longer exist. Nothing else in the designer needs to change.

A test, or at least a manual check, should confirm that each of the seven buttons queues the same command type it did before. In particular, Priority should still request the Low level, and each click should produce a new command object with no history move. It's also worth asserting that every toolbar button wired to the shared handler has an entry in the map.